This Android code has readability debt. The loop variable over a solver result's alternative results is called secondarypath, which doesn't match what it holds. The API-level check before calling Html.FromHtml casts the SDK enum to an int and compares it against a bare 24, with the intended constant left in a comment. Clean these up so the code says what it means, without changing behaviour.

In this file the rendering code loops over chatMessage.SolverResult.AlternativeResults, and for each item it builds a title TextView from Name and a math editor view from MathTree.ParseMathMl(MathMl). The loop variable is named secondarypath, which suggests some other concept. I'll rename it to alternativeResult, matching the collection. It is used only inside that loop, for Name and MathMl, so nothing else depends on the name. Separately, the HTML helper casts Build.VERSION.SdkInt to int and checks >= 24, with a trailing comment pointing at Build.VERSION_CODES.N. Comparing SdkInt directly to BuildVersionCodes.N gives the same condition with no magic number, and the leftover comment can go. The existing comment about API 24 still holds. The misspelled altertativeSolverTitle also bothers me, but I'm keeping this to the two changes above.

The same cleanup runs across the project in this pass. Other files get the same treatment: SDK comparisons against BuildVersionCodes constants, Result.Ok in place of -1, named analytics events, and clearer paint and key variable names. So this file should follow the same style. Since the enum's underlying value for N is 24, the branch taken on every device stays the same. I'd check that a device below N still goes to the legacy FromHtml branch and one at N or above takes the flags overload. I'd also check that alternative results still show their titles and formulas in order.